The mobile app runs several HTTP clients, and each has its own cookie container. A session cookie that one client receives is not seen by the others, so later requests made through another client can arrive without the current session. Every client should send the latest session cookies and pass on any new cookies it receives, so all of them stay on the same session.

Today the handler's SendAsync only swaps the CSRF header. It fills the header with the token from the retriever and then calls the base handler. The Container is made once, from cookieService.GenerateCookieContainer, when ConfiguredNativeClient builds the handler, and nothing syncs it after that. Each container probably drifts as the server sets or rotates cookies. Rather than try to share one container across clients, I'll give the handler the ICookieStorageService, set in ConfiguredNativeClient next to Container. Around each send it calls ApplyRecentCookies(Container, request) before and UpdateCookies(Container, request.RequestUri) after, so the service stays the one source of truth.

Both calls only run when UseCookies is true. With cookies off, the container isn't used, and syncing it would be pointless. CookieService is a settable property, and the handler assumes it is set whenever UseCookies is on. That needs a look anywhere else this handler is constructed. A test should pin down that a cookie set by the server through one client shows up on a request made through another client.